Sound effects in the result screen are triggered with a bare magic number, 16, when closing the new-cat popup and tapping the Twitter, Facebook and LINE share buttons. Nobody reading the code can tell which sound that is. The calls should name the tap sound explicitly so they stay readable and don't break silently if the sound list is reordered.

In ResultScreen, the new-cat popup close handler and the three share handlers (ShereTwitterButtonAction, ShereFaceBookButtonAction, ShereLineButtonAction) each call SoundManager.Instance.PlaySE(16). The 16 is an index into the sound list, so its meaning is hidden, and it quietly points at a different clip if that list changes. The same literal sits in PauseScreen, ContinueScreen, the collection and map screens, and GameManager, and all of them get the same treatment. I'm replacing it with SoundDefine.SE_LABEL.SE_TAP, a named label for the tap sound. Nearby code such as Application.LoadLevel(0) and PlayBGM(0) is moving toward named enums in the same way.

PlaySE has to accept the SE_LABEL value. It may need an overload or a parameter type change, and I still need to check that in SoundManager. SE_TAP must also resolve to the same clip that index 16 played, or tap feedback changes everywhere at once. A test, or a quick play-through, should confirm that the share buttons and the popup close still play the same tap sound. Nothing else in these handlers changes.